In the puck spawning code, the names make it hard to follow the start-spot logic. The loop over start positions calls each entry `puck` even though it is used as a spot to place a puck. The distance helper calls a single puck `pucks`. I'd like names that say what each thing is, in both this class and its AI counterpart, with no change in behaviour.

The spawn method loops over `startPositions` as `KeyValuePair<Pucks,StartPosition>` entries. It only ever reads the value: its position and priority. It picks a spot only if every other puck, checked through `IsPositionFree`, is at least `DIAMETER` away from it, and only if its priority is below the current best, which starts at 10. Naming that loop variable `puck` is misleading, because the lambda inside it also deals with pucks, called `other`. Reading `puck.Value.position` next to `other` makes it look as if a puck's own position is being tested. In fact the code is testing a candidate spot. I'll rename the loop variable to `spot`. In `IsPositionFree`, the parameter `pucks` names a single puck that the candidate position is measured against, so `other` fits better and matches the lambda's name.

This is a rename only. The arithmetic, the `>=` comparison against `DIAMETER`, the priority condition, and the lambda's capture of the loop variable all stay as they are. `PucksAI` has the same two methods, so I'll give them the same names so the two classes read alike. Other parts of the project get similar readability tidy-ups. A test should confirm that spawn placement is unchanged. The chosen position should be the same for a given arrangement. Per the doc comment, spacing of 55.5 counts as free and 55.4 does not.